The tick output text that pops up above the farm (the TickOutputViewModel clone showing earned money) stays on screen indefinitely. It should appear when a tick fires, show until its animation finishes, and then disappear. Leftover clones clutter the UI and keep piling up.

The test currently waits a fixed 22 units after tapping the upgrade-worker button. It then checks that the currencies and the header text are updated and that the tick output clone shows "10.5". Nothing checks that the clone ever goes away, and probably nothing in the view code returns it to its pool once its animation completes. I want the tick view released back to the pool when its animation ends. I will make that change in the view or pooling code, which I still need to look at.

The fixed wait no longer fits. If the popup is short-lived, 22 might land after it has already been removed. So I'll wait with _host.Frames, up to 30, until the screen contains "TickOutputViewModel(Clone)". Then I assert the same values as before. Then I Wait(1.2f) and assert the clone no longer appears in Screen(). The 1.2 has to stay above the animation's length, so the animation duration needs checking against it. This pins down both the display and the release.